Some local variable names in the meat rack display code are confusing and break the C# naming style used elsewhere. In SetEditorPreview, the variable called "normalized" only filters out unsupported prefabs; it does not normalize anything. In the shape-building code, the locals use snake_case (long_axis, target_axis, target_shape), which stands out in a camelCase codebase. These names also hide how the axis index, the axis direction vector and the scale vector relate to LengthScale, WidthScale and ThicknessScale. Please rename them so they say what they hold. Behaviour must not change in any way.

In SetEditorPreview, "normalized" is set to prefabName when MeatCatalog.IsSupported accepts it and to null when it does not. It is then compared by ordinal equality with editorPreviewPrefab and assigned to it before Refresh runs. The name suggests case folding or trimming, and none happens. A reader could wrongly think the catalog lookup is case-insensitive because of it. Calling it supportedPrefab states exactly what it holds: the prefab name if supported, otherwise null.

The shape-building block is worse. GetShapeAxes fills three axis indices from modelBounds.size, but they are named long_axis, wide_axis and thick_axis, while the tuning fields are LengthScale, WidthScale and ThicknessScale. target_axis is the unit vector of the long axis and feeds Quaternion.FromToRotation to point that axis up. target_shape is the non-uniform scale put on shapeObject and passed again to CalculateTransformedTopAnchor. "Target" explains nothing. Worse, target_axis and target_shape look like the same kind of value, when one is a direction and the other a scale. I'll use lengthAxis, widthAxis and thicknessAxis to match the tuning fields. The direction becomes lengthAxisVector, so it is clearly a vector and not the int index. The scale becomes shapeScale, which matches the ShapeScale object that the existing comment mentions.

I considered going further, for example folding the three SetAxisValue calls into a helper or returning a struct from GetShapeAxes. The request is a pure rename, though, and changing structure would make the edit harder to verify as behaviour-neutral. So I keep every call, argument order and expression as it is and touch identifiers only.

The main risk is a missed usage. shapeScale must also replace target_shape in the CalculateTransformedTopAnchor call, well below the declaration. If it were missed, it would fail to compile rather than silently misbehave. I also need to check the new names do not clash with other locals or fields in that method. The uniformScale, rotation and shapeRotation names nearby are different. The comments around the rotation and top anchor already describe the idea in words and do not name the old variables, so they need no edit. These are all locals, so nothing outside the file refers to them.

No test can tell the rename apart from the old code. An existing or new check that a known mesh's pose position, rotation and scale stay identical is enough. So is a check that SetEditorPreview still skips Refresh when given the same supported name, and clears the preview for an unsupported one.